Three related problems need fixing in the app and in its tests.

First, the start-page argument accepts any address that merely begins with the site's prefix, so a longer lookalike host is taken as the start page. Second, uninstalling under a Windows account with Turkish letters in its name leaves the install folder behind, because the cleanup script garbles the path. Third, the interactive uninstaller often fails to delete its own folder because the goodbye message keeps the program open.

Uninstall should always leave nothing behind, and only the real site or loopback should be accepted as a start page.

Right now the `--url=` parser keeps a value if it starts with the site prefix or with the loopback prefix. It assigns `startUrl` each time a value passes, so a later accepted value replaces an earlier one. A value like the site name followed by `.example.org` passes the prefix test. If it comes after the loopback test URL, it wins. I want to parse the value with `Uri.TryCreate` and also require the parsed `Host` to be exactly the named host. I'm keeping the prefix check as well, so the scheme stays pinned. A host comparison alone would be looser about scheme and port.

For the start-page test, I'll add that lookalike as a third `--url` after the test site's URL and after the example address. The existing wait for hits on "/" and "/api/config" then fails under the old check, because the lookalike would overwrite the loopback URL and the site would never be fetched. With the host comparison it is dropped, just like the example address. No new assertion is needed.

The uninstall helper is a batch file written with `Encoding.Default`, the ANSI code page. cmd.exe reads batch files in the OEM code page, so letters like Ş, ü and ı come out wrong and the `rmdir` targets a path that doesn't exist. I'll write it with the current culture's `OEMCodePage` instead. To test this, the silent uninstall test gets a home folder named "Şükrü Işık". It also needs a check that the install folder eventually disappears, since until now it only checked the shortcut and the registry key. The child process gets `LANG=tr_TR.UTF-8`, so probably the runtime reports a Turkish OEM page and the encoding path is actually exercised.

The third bug is ordering. The helper is started first and waits about a second before deleting. The farewell `MessageBox` is shown afterwards, and while it is open the process is alive and its files are locked. Any user slower than a second beats the helper, and the folder survives. I'll show the message before writing and starting the helper. The delay then starts only when the process is about to exit. I considered lengthening the helper's wait, but no fixed delay can outlast a user who leaves the dialog open.

The new test runs `Uninstaller.Run(false)` in-process, pointing `XDG_DATA_HOME` at a temp folder and putting the stubs folder on `PATH`; I'm moving that path into a shared `Stubs` field. A WinForms `Timer` clicks Yes or OK on each open form, because it keeps ticking inside the modal loop. When the form titled "Kur'an Akademisi" is open, it sleeps two seconds and records whether the folder still exists. The test asserts the folder survived that pause and is then removed. One caveat is that it changes environment variables for the test process itself. That probably only matters to tests that read them in-process, and it still needs a look.

While reviewing the process-level tests, I also noticed the show-event loop can call `BeginInvoke` on a window whose handle isn't created yet when a signal arrives early. I'll add an `IsHandleCreated` guard there. The window is about to show anyway, so skipping that signal loses nothing.